The test file for simulation and schedule inputs reaches into data structures through opaque three-letter member names such as `ddp`, `dok.dne`, `dok.dnd`, `dos`, `dgb`, `dii`, `dij`, `dnn`, `dnh`, `cnk` and `cnn`. Nobody can tell from the assertions what is being checked. The surrounding library types are being renamed to descriptive members, so these tests no longer line up with them.

The tests should read in terms of what the data means: simulation step, processed calendars and calendar versions, WBS node names, remaining finishes, critical intervals and so on. They should keep asserting exactly the same behaviour.

These tests exercise several paths. One is the revision lookup in a diff simulation. Another is how calendar and WBS events refill schedule inputs. There is the structure inversion that switches topological orders, and the WBS critical-interval readout. Every one of them goes through member names like `e.ddp`, `demo.schedule.dok.dne`, `snapshots[1].dos`, `diffs[1].dgb`, `later.dii`, `later.dij`, `n.dnn`, `n.dnh`, `wbsOutputs.cnk` and `wbsOutputs.cnn`. The names say nothing. The only hint at meaning was a doc comment on `WbsOutputs`, which spelled out what `cnj` through `cno` were.

The cause is the naming in the shared types, not the tests themselves. `WbsOutputs` is getting `remStarts`, `remFinishes`, `actualStarts`, `actualFinishes`, `criticalIntervals` and `tempIntervals`. The unified schedule's `doj` becomes `network`, with `rels`, `predActId`, `succActId`, `firstRelId` and `count`. Snapshot fields such as `dot`, `dop` and `dov` become `calendars`, `dataDate` and `activityCalendars`. Once those types change, the old accessors here stop compiling, so this file must follow. The rename also lets the assertions say what they mean.

I map each old name by its role in the test. The revision predicate matches on the event's step being a `SimulationStep.Revision`, so `ddp` becomes `simulationStep`. The calendar-edit assertions compare against `inputs.calendars` and `inputs.calendarVersions`. That makes `dok.dne` and `dok.dnd` the schedule's processed calendars and versions, so I use `calendars.processed` and `calendars.versions`. The WBS check compares against `inputs.wbsNodeNames`, so `dos` becomes `wbsNodeNames`. The structure batches come from `dgb.structureChanges`, which becomes `snapshotsDiff.structureChanges`. On the analyzed structure, `dii` is compared with `topoSortedActivityIds` and becomes that name. `dij` is ranked to produce `topoSortedAlapActivityIds`, so it becomes `alapRanks`. For WBS nodes, `dnn` is tested with `EndsWith("CON")` and becomes `fullCode`. `dnh` is used as an index into per-node outputs, so it becomes `globalId`. On outputs, `cnk` and `cnn` take the names the library's own comment gives them: `remFinishes` and `criticalIntervals`.

I considered adding local aliases or helper properties in the tests over the old names. That would leave two vocabularies in place and would break anyway once the fields are gone. Renaming directly at every use site is simpler and matches the sibling test file, which does the same with `schedule.network.activityCodes` and `relLags`.

I keep the edge cases intact. Null-ing slot 0 of calendars and versions and expecting the exact same instance back must still use `Assert.Same` against the renamed sources. The `wbsNodeNames[1] = -1` sentinel and the expectation of 9 after a name change stay the same. The structure inversion still compares the pair `(1, topoSortedActivityIds)` and orders `Enumerable.Range(0, alapRanks.Length)` by rank. The `744 * 60` remaining-finish expectation on node 0 and the `driving` tuple stay put. The fragile part is the rename mapping, not the logic. If I pair a name wrongly, for example versions versus processed calendars, `Assert.Same` would fail, or the code would not type-check.

Further files also reference these members, and they have to move in step. That probably includes the test helpers and production code such as `createScheduleInputs`, `checkOutOutputsForWrite` and the batch-application code. These tests need no new cases. Their job is to keep pinning the existing behaviour: exact instance reuse for calendars, WBS existence and names after add/remove, relationship removal plus the topo-order switch on inversion, and the critical intervals for the construction node. A clean build plus the same passing assertions is the check that the renaming stayed faithful.